When a player logs into a zone, the client only learns item counts by item id. The individual held items, each with its own serial number, are lost. The client needs those items so it can tell apart and act on specific instances, not just totals.

Today SSimplePlayer carries the player's items only as itemFields, a list of ItemField. User turns that into userData.ItemList by adding getItemId and getCount into a map. That keeps totals per id, but the server also sends each held item with its serial number, and nothing on the client has a place to put that. My plan is to keep itemFields as it is, since the count map is still used, and to add a second list of SSimpleItem with a getter and setter that follow the existing style. I'll also update the class summary so it says which list is which. Folding serials into ItemField would mix two different shapes of data.

Other code has to change with it. User sets userData.UnSortItemList from player.getItems(). TestScene builds its player by hand, so it needs an empty list there, otherwise that list probably stays null. A test should check that the items with their serials come through login unchanged, next to the counts.